DEMFoundationBase.UnloadAll is fragile. If a module's UnloadMe creates another module, the loop throws because the list changes mid-enumeration. If any UnloadMe throws, every module stays listed, even ones already unloaded, so a later UnloadAll unloads them twice. Each module should be unloaded exactly once.

Right now UnloadAll takes LockDemList and runs foreach over DemList, calling UnloadMe on each entry, then clears the list at the end. The lock doesn't help with either case. A module constructed inside UnloadMe probably registers itself into DemList on the same thread (the lock is reentrant), so the enumerator sees the change and throws. And because Clear comes only after the loop, an exception partway through leaves all modules listed, the already-unloaded ones included.

I'll drain the list instead: while it's non-empty, take the first entry, remove it, then call UnloadMe. A module created during unload is appended and handled in its turn. A throw leaves only the modules not yet reached, and the thrower is already gone. A snapshot copy would fix the enumeration error but would skip newly created modules. Tests should cover both cases: a module created during unload gets unloaded once, and after a throw, a second UnloadAll brings every module to exactly one unload.